The language-options test in RecallRunDataTests depends on state left by other tests. It assumes the app starts in English and does not clean up fully afterward, leaving the stored "Language" setting as German. The result is order-dependent failures. The test should start from a known language and restore everything it changes.

The test opens PlotOptionsForm with the language option, checks the German option button in LanguageOptionsForm, and records the Apply button's text before and after. The "before" text is only meaningful if the active language is English when the dialog opens, and nothing in the test sets that. Another test that leaves ActiveLanguage on German would make the recorded texts wrong. Cleanup is also only half done. The Finally block resets Language.ActiveLanguage, but the assertion shows the ISettingsSvc "Language" entry is left at German. Later tests or startup code that read that setting probably pick up German.

I could reset shared state in a fixture, but keeping it local is simpler and makes the test self-contained. Before the dialog is driven, I'll set Language.ActiveLanguage to English. In Finally, I'll also write CInt(LangIndex.English) back to the settings service. The test still asserts the German setting, and it must no longer affect its neighbours.